Pressing E at the table sometimes does nothing, even while the player stands inside its trigger. The press should be caught reliably every time, so the order is taken and dishes start stacking on the first try, however frame rate and physics timing line up.

Right now the trigger callback that takes `other` checks `Input.GetKeyDown(KeyCode.E)` directly, behind the `hasBeenActivated` guard and the "Player" tag check. That callback runs on the physics step, but GetKeyDown is true only during the one rendered frame of the press. If no fixed step runs in that frame, the press is lost. If several run, it is seen several times. That is why activation feels random. I don't want to move the whole activation into Update, because it depends on the trigger contact. Instead I'll record the press in Update, then hand it over once per FixedUpdate into a per-step flag that the callback reads, and clear the latch there.

A press now survives frames with no physics step and counts for exactly one step, even if several steps run in the same frame. The trade-off is that it is seen one physics step later than the press. The restaurant test that sends a single "E" probably needs the press to span an extra frame. It should still pin down that the sign goes 3, 2, 1 and that the player ends up holding two items.